The main form's command code talks to the controller through a send routine and a receive routine, and reads the origin-established (@?ORG) and virtual-origin (@?PRM 35) results, but none of these exist, so the project does not build. I need a send that writes a command, with CR LF when asked, and flags a failed write. I also need a receive that waits a bounded time for a reply and collects it until the line goes quiet. It must still honour a pending stop request, and it must report a missing required reply as a communication error.

The form already has the pieces these routines work with: the `NotTransmit` flag for a failed send, `STOP_STANDBY` and `STOP_SOUSIN` for a stop the user asked for, and the `データ.SendData` and `データ.RendData` byte buffers. `outou`, `TransmitTimer_Short` and `Message.tuusin_error` are probably declared elsewhere, which I still need to confirm. What is missing is the send and receive routines themselves, plus two integers for the @?ORG and @?PRM 35 answers, which I add as `ORG_data` and `PRM35_data`. The other changes in this batch fill similar gaps: `First_syori`, `Message_Form`, the save-result constants and the continuous-operation form.

For sending I keep to the existing buffer style rather than calling `SerialPort.Write` with a string. The routine clears `NotTransmit` and appends vbCrLf when the flag is True. It copies each character's `Asc` value into `SendData` and writes that many bytes through `COM設定.SerialPort1`. Any exception from the write, including a closed port, sets `NotTransmit`. Afterwards it clears the buffer and pumps events. Commands are expected to be ASCII and to fit in `SendData`.

For receiving I poll rather than use `ReadLine` or an event handler, because the wait has to keep the UI alive through DoEvents and notice `STOP_STANDBY`. The routine clears `RendData` and loops in two phases. While nothing has arrived, it counts down `Matikaisuu` in 10 ms sleeps. Once bytes arrive, it keeps reading until three idle ticks pass in a row, so it needs no terminator. If a stop is pending before any byte comes, it calls `STOP_SOUSIN` and caps the remaining wait at `TransmitTimer_Short`. Bytes past `RendDataNumber` are read and dropped, and the clear at the start leaves zeros after the stored data. I still need to check that `RendData` is longer than `RendDataNumber`, so a 0 always follows even when the reply fills the limit. Exceptions end the wait quietly. `outou` becomes True only if something arrived. A missing reply sets `tuusin_error` only when `jusinumu` is True, so optional replies stay silent.

Tests should cover these cases:
- Sending with and without CR LF.
- A closed port setting `NotTransmit`.
- A timeout with and without `jusinumu`.
- A reply split across reads being joined.
- An over-long reply being cut at `RendDataNumber`.
- A pending stop calling `STOP_SOUSIN` once and shortening the wait.